Two forms each poll the terminal's dynamic list (function 0x1007) and fill their grid with the same code in their timer1_Tick handlers. The two copies can drift apart. I want one shared implementation that both forms use, so that a fix to how the list is shown applies to both forms at once.

Right now timer1_Tick here checks whether s4G.ReceiveFunc is 0x1007. If ucReceiveData[0] is 1, it clears uiDataGridView2 and adds one row per 6-byte entry while m + 6 < iReceiveLen. Each row has three cells, and each cell is two bytes formatted as four hex digits. It then sets ReceiveFunc back to 0. LANTEDEX1064's timer1_Tick has the same body word for word, down to the comment about the grid's empty last row that upload skips.

I'll turn LANTEDEX1064's copy into an internal static method that takes the grid as a parameter, and make both timers call it. A new helper class would also work, but it adds a file for one routine, and the static method works only if s4G is reachable from static code. I still need to check that. The reset of ReceiveFunc to 0 has to stay inside the shared method, so that both forms still consume the frame the same way. A test should feed a 0x1007 frame with a leading 1 and check the number of rows, the hex formatting and that ReceiveFunc is cleared. It should also check that a different first byte leaves the grid alone.